The test harness builds and receives packets using hard-coded numeric message IDs: 149 for the server's item-update push and 2348 for the client's shop-sell request. If the protocol numbering ever changes, these tests silently break or check the wrong packet. The tests should refer to the protocol's named message IDs so they stay in step with the real message definitions.

Right now the fake server helper that pushes an item update calls PacketFrame.Build with the literal 149. The sell test waits for the client's reply with Receive(2348) before it deserializes a CG_STATICSYSTEMSHOP_SELL. Nothing ties those numbers to the message types. A renumbering in the protocol would leave the tests framing GC_UPDATEITEM under a stale ID, or waiting on an ID the client never sends. A reader also can't tell what 149 or 2348 mean.

The message enums ESERVER_MSG and CGMessageID exist in the MessageID namespace, so I'll import it and use ESERVER_MSG.GC_UPDATEITEM and CGMessageID.CG_STATICSYSTEMSHOP_SELL. Both Build and Receive take a short here, so each enum value needs an explicit (short) cast. I'm not adding a new constants table in the test file, since that would just copy the numbers again. I should still check that the enum values really match 149 and 2348, so the tests keep passing unchanged. The existing assertions on packtype and itemguid already cover the behaviour, and no new test is needed.